Several views in AlraTro.Views carry casts that do nothing, such as (byte) on the integer literals passed to Color.FromArgb in the run_url hover handlers. They add noise, hide intent and set off analyzer warnings. The code should read cleanly and compile to the same behaviour, with every redundant cast gone.

The run_url handlers build SolidColorBrush colours with Color.FromArgb, casting each channel literal (118, 35, 150, 226) to byte. The first argument, 255, is already passed bare. C# converts an int constant implicitly to byte when the value fits, and every one of these does, so the casts do nothing. I drop them and keep the literals and their order, so the normal grey and the hover blue stay the same. The code resets the hover styling in a third place too, before a window opens, and that reset needs the same edit.

The same sweep covers other views. It removes the string cast on items from a string[] and the cast on tb_licence.Text. It removes the (BitmapSource) casts on Thumbnail, which are probably valid only if Thumbnail is already typed as BitmapSource, and the build will confirm that. It drops the ulong cast on BasicProperties.Size and the double casts on num, which rely on implicit widening. Building cleanly is the main check. A test, if I write one, should assert that the hover and non-hover colours keep the same ARGB values.